Two problems in the table's row selection and sorting. Calling Select with a null filter expression crashes with a null reference instead of returning rows. Sorting on a column that holds null or DBNull values gives inconsistent ordering. Null filters should work, and nulls should sort consistently.

Select(filterExpression, sort, recordStates) calls IndexOfAny on filterExpression right after CheckRows to reject parenthesised filters with the Italian "complex filters not supported" exception. A null filter therefore throws a NullReferenceException before the filter tree is built. I will guard the check with a null test so a null expression skips the parenthesis rejection. I still need to check that AlberoFiltri and the rest of Select handle a null expression. They probably should treat it as "no filter."

The sort comparer CompareCol returns 1 whenever either row has null or DBNull in the column. That breaks comparer symmetry: compare(a, b) and compare(b, a) both say "greater," and two nulls are never equal. The sort can then be unstable or even fail. I will keep the existing null branch but, inside it, return 0 when both values are null and otherwise put the null value first, so nulls sort before values in ascending order. Tests should pin down a null filter, all-null columns, mixed nulls in both directions, and reversing the argument order.